If the sick guy is sent home in the same frame his vomit timeout runs out, he vomits first. After that he goes back to targeting attendants instead of leaving the convention. Being kicked out has to stick even if he changes state after it, so he always ends up leaving.

Right now GetKickedOutOfConvention raises the LeavingConvention event and unregisters the edit-mode handler and the notification. Only states that are alive and subscribed at that moment hear the event. The state that handles it initializes by subscribing to LeavingConvention, so it sets its mIsSatisfied latch only if it already exists when the event fires. If he enters the vomit state at that moment and later goes back to targeting, the fresh target state starts with the latch unset and he keeps chasing attendants.

I'll store the fact on the controller as IsLeavingConvention, set it before raising the event, and have the state seed mIsSatisfied from it in Initialize. That is more robust than trying to reorder transitions or re-raise the event. The property has a private setter, so only the controller itself can set it. A test should set IsVomiting, kick him out, check that he reaches SickGuyVomitState, and then check that LeftConvention eventually fires.